Dynamic reports need to be printable as a plain listing, the way registrations already are: the report's fields in their configured order and width, with the data read from the report's view. Two things go wrong today with the listing window, which is a BaseForm window. Under Mono, the rows of a newly loaded page come up empty. Also, the grid that prints it shows the same window again after it has been closed, and that fails. Closing should only hide the window, and showing it again should reload it.

RelCadastros is built from a list of CamposRelatorio plus a table name and filter, and other constructors feed it. A dynamic report already carries what it needs: a Nome, a Visao and Campos that each have a Descricao, a Campo, a Largura and an Ordem. I can add a constructor that takes the RelatorioDinamico. It orders the fields by Ordem, maps each one to a CamposRelatorio, chains to the existing constructor that takes name, fields, color and filter, and then sets Table to the view. Chaining keeps all the setup in one place instead of copying it.

Where the page data is loaded, the code assigns the new DataTable to bsReport.DataSource and relies on the grid picking it up. On Mono the grid only fills the cells of new rows when it is bound, so after a page change the rows stay blank. Detaching dtgLista and reattaching it to bsReport forces a rebind. That is cheap and does nothing harmful on .NET.

For reopening, I want a user close to cancel the close, set a flag and hide the form, so the object survives for the grid to Show() again. Closes for other reasons, such as application exit, still go through. When the form becomes visible with the flag set, I clear the flag, clear dtgLista's columns and run Form1_Load again. Clearing the columns matters, because Form1_Load probably adds them and would otherwise add them twice. A test should open the window, close it, show it again and check that the column count and row data match the first opening, and that page navigation fills the cells.